The export-method and carrier enum members have inconsistent, hard-to-read legacy names, such as a web-trucker label standing for the InPost courier. They are being cleaned up across the model. The InPost converter must follow the new names so the project still builds and InPost labels keep their meaning.

The InPost converter builds a ListInPost whose object initializer sets MetodaEksportu to MetodaEksportuEnum.Inny_WebTruckerInPostWeb. For the else branch of the package type, it gives each sub-package RodzajPaczkiInPost.Przesylka. Both enums are being renamed project-wide, just as DHL24_SOAP becomes Dhl24, Etykieta_PEKAES becomes Pekaes, and the FedEx and PEKAES enums move to new names in the other converters. The old members go away, so this file stops compiling until it uses InPostKurier and Paczka. I keep the assignment in the initializer, because the existing comment about later assignments relies on it.

This is a rename and not a behaviour change. I assume Przesylka maps to Paczka one to one, but I still need to confirm that against the new RodzajPaczkiInPost definition. The riskier edge case is persistence. If lists or settings store these enums by name in XML, which is likely given the serialization-based cloning, old files would stop loading, so that needs a look. A test should check that an InPost list gets the InPostKurier method and that a default sub-package gets the Paczka type.